Several methods in the online model use single-letter or generic local names: `d`, `v` and `f` in offline energy regeneration and the speed check, and `num` in gift claiming. Readers have to trace each one to learn what it holds. The comments even explain the math in terms of `d`, which hides the intent. I'd like these locals to have names that say what they mean (elapsed seconds, energy regained, client versus run time, gifts received) and the comments to match. Behaviour, thresholds, log text and user-facing messages must stay exactly as they are.

Today, offline energy regeneration takes the seconds between `lastSaveTime` and `lastServerTime` into `d`. It only acts when `d` is positive. It turns `d` into whole minutes as `v` with `(int) d / 60`, and caps the hero's energy at the VIP `energyMax`. The speed check stores wall-clock seconds in `d` and in-game run seconds in `f`, then logs both and their difference. It compares `f - d` against 10 and `d` against 600. The gift claim counts claimed products in `num` and puts that count into the success message. None of these names says which clock, which unit or which quantity it refers to. The two unrelated `d`s in one class make it worse.

I'll use purely local renames: `elapsedSeconds` and `regained` for regeneration, `clientSeconds` and `runSeconds` for the speed check, and `gotCount` for the gift loop. Each `d` lives in its own block, so renaming them separately causes no clashes. I'm deliberately not restructuring anything the code seems to invite. One example is making the cast-then-divide in `(int) elapsedSeconds / 60` more explicit. The existing comments already document that the cast applies before the division and that 150 seconds yields 2 points. Changing the expression is a behaviour question, not a naming one. Likewise, the cap logic only adds energy when the hero is below `maxEnergy`. That stays as it is.

The details to get right are the ones a rename can quietly break. Every comparison has to keep its operands and direction: `elapsedSeconds > 0`, `runSeconds - clientSeconds > 10`, `clientSeconds > 600`, `gotCount > 0`. The speed-check log keeps the same format string and the same argument order: client, run, then run minus client. Only the variables feeding it change. The Chinese success message for gifts keeps its exact text and simply takes `gotCount`. The `float`/`double` types stay as declared, so the subtraction promotes the same way it does now.

Beyond the code, the comments that talk about `d` need rewording to use `elapsedSeconds`. Otherwise they would point at a name that no longer exists. The same style of cleanup is going on in other view classes. I'll keep the naming choices consistent with those, but this file's changes stand on their own and touch nothing outside these methods.

A test for this should pin down behaviour that must not move. Regeneration with 150 elapsed seconds should add 2 energy. It should clamp at `energyMax` when the gain would overshoot, and leave energy untouched when elapsed time is zero or negative. Gift claiming should report the exact count in the unchanged message. For the speed check, it is enough to verify that the delegate and reset paths fire under the same conditions as before.